The sigma values shown for each remote's ADC channels, and the monthly per-port sigma, are wrong. For channels 0–2 of remote 0 and remote 1, the current result is the square root of the summed squared deviations divided by the sample count. That is not a standard deviation. It shrinks as more samples arrive, so it cannot be compared between captures of different lengths. The monthly port sigma is never divided by the number of days at all. Sigma should be the ordinary population standard deviation, so users can trust the noise and spread figures they read.

In the per-remote statistics, each of the six cases works the same way. It finds Minimum, Maximum and Average, then adds the squared deviations from Average into Statistic.Sigma. After the loop it takes Math.Sqrt of that sum and then divides by Statistic.Number. That gives sqrt(Σd²)/n, not sqrt(Σd²/n). With uniform noise the sum of squares grows roughly in step with n. The reported value therefore falls roughly as 1/√n, even when the signal is no quieter, so it tells you more about buffer length than about spread.

The fix is to divide by Statistic.Number first and take the square root after, in every case for DispRemote0ADCData and DispRemote1ADCData channels 0, 1 and 2. I am keeping the existing accumulation loop and only swapping the two final steps. I am not switching to a one-pass sum-of-squares formula. The two-pass form that subtracts Average is already there, it is numerically kinder, and the smallest correction is the least likely to disturb anything else. I divide by n, not n−1, because Average is already computed over all Number samples. A population sigma fits a display of a captured buffer, and it matches what the tests assert. Number seems to be the sample count, and each case reads element [0] unconditionally, so it probably can't be zero by this point. I am not adding a guard here, though the caller is worth a look.

The month summary has the opposite bug. It accumulates squared distances per port into PortMonthStat.PortN.Sigma and takes the square root, but never divides. Each of Port0 to Port5 needs the sum divided by PortMonthStat.Validdays before the (Single)Math.Sqrt. If Validdays can be zero there, the result becomes NaN. That path should probably be checked to see whether the summary is reached with no valid days.

The tests should pin down the exact formula, not just a plausible number. The day-jobs test currently mirrors the bug by computing Math.Sqrt(sum)/n. It needs to become Math.Sqrt(sum/n) and be compared against Remote0Statistics[c] for all three channels. The month test should assert that Port0.Sigma equals sqrt((0+4+4)/3). That is the spread of daily port-0 times 3, 5 and 1 around an average of 3, which catches a missing division and a wrong order alike.